Several drawing routines in the slime-blob lesson plots reuse named layout constants such as AlLineY and GeometryRedBoxShiftRight just because their numbers happen to match. The scatter plot's score axis, the dot-slider track width and the stem-and-leaf divider all depend on constants that belong to other features. Tweaking the algebra line offset or the geometry red-box shift would quietly move or squash these unrelated plots. Each plot's numbers should say what they mean locally and keep every chart looking exactly as it does now.

In the scatter-plot routine the score gridlines run for sc from 40 to 100 in steps of 20. Each one is mapped with (sc - AlLineY) / 60f, and the toScreen lambda uses the same expression. The divisor 60 only makes sense if the subtracted value is the axis minimum of 40, so AlLineY is standing in for "lowest score on the axis". The dashed guide from the predicted point down to the axis calls toScreen(a, AlLineY), which means "the bottom of the axis". In the dot-slider mode the step is GeometryRedBoxShiftRight / (max - min), yet the track drawn just below it runs from baseX - 0.3 to baseX + 12.3. That makes the numerator 12, the track width less its 0.3 overhang at each end. The stem-and-leaf divider likewise ends at x = GeometryRedBoxShiftRight, a plot coordinate.

None of this is a bug today, since the values line up, but the coupling is wrong. AlLineY reads as an algebra-view layout value and GeometryRedBoxShiftRight as a geometry-box nudge. If either is retuned, the scatter points no longer line up with the 40–100 tick labels, the slider steps overshoot or undershoot the drawn track, and the divider no longer matches the stem column. Other partial files of SlimeBlobClickHandler do the same thing with these constants and with AlLineHeight and CloseDebounceSeconds: glossary anchors, scroll sensitivity, ratio axes and even gem colour channels. I'm untangling all of those together rather than only this one.

I'll inline the literals 40f and 12f where they mean "axis minimum" and "track width". I won't invent new per-plot constants, because each value appears in one routine next to its partner numbers (60f, 12.3f). Seeing them together is clearer than another symbol. I also won't point these call sites at a different shared constant, since that just recreates the coupling. The real declarations of AlLineY and GeometryRedBoxShiftRight stay for their proper uses, probably in the algebra and geometry code. I still need to check that nothing else in the project borrows them this way.

Behaviour has to stay identical, assuming the constants currently hold 40 and 12, which I should confirm against their declarations. A test should pin the scatter mapping so that score 40 lands on y0 and score 100 on y1. It should check that the guide for a = 4 starts at the axis bottom. It should assert that unit times (max - min) equals 12 for both slider modes, min 0/max 5 and min 1/max 6. Ideally it should also confirm that changing AlLineY no longer moves any of these plots.